The arena refresh prompt always says refreshing the enemy list costs 20 diamonds, and the client checks the player's balance against 20. The server sends its own refresh price, so the prompt and the check can both disagree with what is actually charged. The prompt and the balance check should use the server's price. Separately, rows for opponents the player has already beaten can stay hidden or keep a click handler left over from an earlier opponent. Beaten opponents should always be visible and should do nothing when clicked.

In the refresh branch, `UIManager.Confirm` formats its message with a literal 20, and the confirm callback checks `Global.Player.Money >= 20` before calling `RefreshEnemyUI`; otherwise the recharge offer appears. The arena info on the player, `Global.Player.AreanInfo`, already carries `refreshPrice`, so the hard-coded number is the cause. I'll use `Global.Player.AreanInfo.refreshPrice` both in the `string.Format` argument and in the comparison, so the price shown and the price checked stay the same. I'm not caching the value before the dialog opens: reading it in both places keeps them tied to the same field, and the current comparison stays `>=`, so a balance exactly equal to the price still goes ahead.

In the opponent list, the loop sets level, name and rank for every row, but only the `!areanData.isWin` branch calls `SetActive(true)` and binds `onClick` to `EnemeyClicked(areanData)`. A beaten row inherits whatever state the GameObject had before. If rows are reused across refreshes, which seems likely, a beaten opponent's row can stay inactive or still carry a handler for a different opponent. Adding an else branch that activates the row and sets `UIEventListener.Get(uii.gameObject).onClick = null` makes the state explicit in both cases. Clearing the handler is simpler than adding a guard inside the lambda, and it avoids a stale closure. Whether beaten rows also need a distinct visual marker is a separate question.

A test should check that the prompt shows the server price and that the balance check uses that price, including a balance exactly equal to it. It should also check that a row that first shows an unbeaten opponent and then a beaten one is visible and has no click handler.